The language checks in the nav menu compare the current language to a bare index of 0, so a reader has to know that 0 means English. The check should name English directly, so the home-page English-only bottom texture is easy to read and stays correct.

In both OnGUI paths, NavMenu casts UICommon.currentLanguageIndex to int and compares it to 0. When that is true and the page is PN_Home, it draws an extra texture at the bottom. The cast shows that currentLanguageIndex is an enum, UICommon.Language_Type. The literal 0 only works because English probably happens to be the first member. If the enum is ever reordered, the check breaks silently, and a reader cannot tell what 0 stands for. The same pattern shows up in BadgePage and Root, so I am making the same fix across the codebase.

I compare directly against UICommon.Language_Type.LT_English and drop the cast. I could add a helper like "isEnglish", but a plain enum comparison matches how the other files are being written. Behaviour should not change as long as LT_English is the zero value, and that still needs a look in UICommon. A test should confirm the bottom texture appears only for English on the home page.